When a range is picked from its high end down to its low end (start index above end index) and auto-expansion is switched on for the calculation, the drawn start and end markers come out wrong. The walk below the low end moves the start marker and the walk above the high end moves the end marker. In a reversed range this puts the start marker at the low extreme and the end marker at the high extreme, so the two swap sides. Each marker should stay at its own end of the range and simply move outward with it, whichever direction the range was picked in.

ExpandPointsRange walks outward from MinIndex − 1 down to 0, and from MaxIndex + 1 up to the form's last index. It stops at the first point that fails oSigmaObj.IsInJudge and adds every accepted point to the bit array. On the low side it always overwrites Coord2DrawStartPoint, and on the high side it always overwrites Coord2DrawEndPoint. That is correct only when StartIndex ≤ EndIndex, because then the low end is the start. When the user picks from the high end, StartIndex is the larger index. The start marker then belongs at the high extreme and the end marker at the low one, but the current code crosses them over.

The fix is to decide which marker each walk moves by comparing StartIndex with EndIndex. The low-side walk moves the start marker in the normal case and the end marker in the reversed case, and the high-side walk does the opposite. I considered swapping StartIndex and EndIndex, or normalising the range, but the comment says those indices are deliberately left alone and only the drawn points grow. Reordering them would probably affect other code that depends on the pick order. Comparing inline keeps that contract intact. When StartIndex equals EndIndex, both comparisons fall into the normal branch, which is the same as today. I also update the comment on the low-side walk so it talks about the mark at the low end rather than the start.

The same logic appears in the element-scope class and the angle-cursor class, and both need the same change. A test should pick 70 down to 30 on a form where points 10..89 pass the judgement, with auto-expansion on and effective data range 3. It should run for both the element scope and the form scope, and assert that the start marker lands at point 89 (X 890) and the end marker at point 10 (X 100).